In the Word shape wrapper, the cached adjustments field is named as if it belonged to PowerPoint, even though it holds Word adjustments. The name misleads anyone reading or maintaining the Word wrapper. Rename it so it matches what it actually stores, with no change in behaviour.

WordShape keeps a lazily created OfficeAdjustments in a private field called _pptAdjustments. The Adjustments getter returns that field, or on first access creates a WordAdjustments from _shape.Adjustments and UndoService and caches it. The "ppt" prefix is probably left over from copying a PowerPoint shape wrapper. It suggests a PowerPoint dependency that does not exist here, and it sits oddly next to the other neutral field names like _name and _visible. A neutral name such as _adjustments fits the class better than a PowerPoint-specific one and keeps the field's type, OfficeAdjustments, accurate.

This is purely a rename of a private field. The lazy-initialisation pattern, the WordAdjustments construction and its arguments all stay the same. Because the field is private, the only references should be its declaration and the getter. I will still search the class for any other use of _pptAdjustments so nothing is left dangling. No new test is needed beyond the existing Adjustments coverage still passing.